When a gauge tree includes hidden leaves, the left-most bounding box can be chosen wrongly. A hidden leaf reports empty bounds at (0,0), and its Left of 0 can beat the visible leaves. Left/right extents should be worked out from visible leaves only.

Right now the loop over m_set, after ResetLeftAndRightMostBoundingBoxes, looks at every LeafBoundingBox. A hidden leaf reports empty bounds at (0,0). So it can become the first m_leftMostBoundingBox, or it can win the rect.Left comparison whenever the visible leaves sit to the right of 0. The existing comment admits this and counts on the getters. But the getters recompute only when the cached entry itself is hidden, so stale or wrong extents can still come through. That fallback is probably also wasted work. I'd rather not lean on it.

The fix is to skip any box whose IsLeafVisible is false at the top of the loop. That covers both the first-assignment path and the comparisons, and I'll update the comment to match. The edge case is every leaf being hidden. Then both fields stay null after the reset, so the getters and their callers need a check that they handle null. A test should mix hidden leaves with visible leaves at positive X and assert the left-most result is the smallest visible leaf. It should also cover the all-hidden case.